When the skin is reloaded, the UI transparency is applied from stale app settings, so changes saved to the settings are not picked up. Separately, after the default frame content is shown for a valid driver, the peak meter panel does not show current values until something else refreshes it. Both should be current immediately.

In the path where the first endpoint has a valid driver, the code calls ShowDefaultFrameContent and then goes straight on to read "UITransparent" from m_AppSettingProperty. Nothing in that block asks m_PanelPeakMeter for its values, so the meter probably keeps whatever it held before. The fix is to call m_PanelPeakMeter.GetUIValue right after ShowDefaultFrameContent. GetUIValue looks like an event-handler shape, so null sender and args should be acceptable, but I still need to confirm it does not dereference either.

In the skin-loading region, transparency reads m_AppSettingProperty as it already stands, which is probably filled once and never refreshed. I will clear it and call LoadAppSetting before the ContainsKey check. Clearing first matters if LoadAppSetting adds keys rather than overwriting them. A test should reload the skin after changing UITransparent and check the new Opacity. A second test should check that the peak meter shows live values on first display.